Adding a product to a sales order changes the shared product catalogue entry itself, so the rate, net rate and quantity typed for one order line leak into the catalogue. Later lines and orders then start from polluted values. Order lines should be independent of the catalogue.

Right now, the loop over MyStatic_Class._list_product_pbo finds the entry whose _pid string matches _prd_bo._pid. It assigns that catalogue object to bo and then sets _sales_rate, _net_rate and _qty on it. That means the order line and the catalogue entry are the same instance. The existing test even asserts Assert.Same between _list_product_pbo[0] and the single order line. The cause is plain reference aliasing. I want a copy instead. The class offers no clone method, and JsonConvert is probably already available in the project. A serialize-and-deserialize round trip gives me a deep copy without hand-listing fields. The trade-off is that any field the serializer skips, such as non-public or ignored members, won't carry over. That probably still needs a look on OR_Product_BO.

The test has to change too. The Assert.Same check should go. In its place, I'll check that the order line carries the typed quantity, 3, while the catalogue entry's _qty stays 0. I'll also update the comment so it says a copy is changed.